Records can come back wrong after the underlying files are written to. After two appends and a flush, the count is right, but reading an earlier record can return old buffered bytes. Reads made after the store is refreshed should always match what is on disk.

Today `Invalidate` only clears the cached `_recordCount` and `_dataLength`. `GetRecord` goes through `dataReader` and `indexReader`, and their base streams can still hold bytes buffered before the last write. A read that lands in that buffer returns stale data even though the count was recomputed. That fits the symptom: `records[0]` can be wrong right after `Flush` while `Count` reads 2.

Reopening the readers on every invalidation, or turning off buffering, would also fix it, but both cost more than needed. Instead I'll have `Invalidate` flush both base streams, which should drop their read buffers. I still need to confirm that the underlying stream type actually discards its read buffer on `Flush`. I also need to check whether `BinaryReader` keeps anything of its own across calls. If a stream is also writable, flushing just pushes pending writes out, which is harmless.

Since this now covers in-place changes, not just growth, I'll update the doc comment. I'll also check that every writer, including replacement through the indexer, calls `Invalidate`. The test should check `records[0]` equals "first" after `Flush`, alongside `Count` and `records[1]`.